Tutorial 3 offers two ways to take its third turn: the last right turn, or the left branch of the junction. Only the right turn is exercised today. Taking the branch must keep the runner on laid track through to the end of the lesson. The scene setup should also record why a branch built from the lessons' tile set behaves this way.

The scene builder points all five of TutorialManager's obstacle sets (TiltObstacle, SlideObstacle, JumpObstacle, TurnObstacle, SwipeObstacle) at the single ForestTutorialTiles holder. The junction's branch is built from that same set. So the worry is that a branch could draw another tutorial turn or a second junction, or run out of track. My understanding is that in this set the tutorial turns and the junction are only queued by name and never drawn at random, because their ActiveAfterNoBlocks lies past any run. I'll recheck that against the asset. If it holds, a branch lays none of them, and a branch kept as the third turn simply runs on. The scene code itself needs no change, only a comment stating this reasoning next to the shared assignment, so nobody later splits the sets or makes those tiles drawable without seeing the consequence.

The tutorial test should then loop over both third-turn choices, the right turn with ButtonB and Forest_Junction_L_Tutorial with ButtonX. It should restart the level for each choice and step through the KeepAddPath and ClearAddPath boxes as well as the turn triggers. After every step it should assert that a tile lies under the character.